The parking and passenger code in ParkingController is noisy. It rebuilds a rotation by copying each Euler component into a new Vector3, and it reaches for `.transform` on references that are already Transforms. I want the same behaviour written plainly, consistent with the level loader's cleanup, so it is easier to read and maintain.

When a vehicle parks, the code builds a new Vector3 from the parking lot's eulerAngles x, y and z. It then assigns that to `other.transform.parent.parent.transform.eulerAngles`. Vector3 is a value type, so assigning `this.transform.eulerAngles` directly gives the same result. The trailing `.transform` on `parent.parent` is also redundant, because `parent` already returns a Transform. The same holds for `bus.parent.parent.parent.transform` when a leaving passenger is reparented. Nothing here is buggy; it is only verbose.

I'm simplifying these expressions in place rather than caching the vehicle root in a field, because the parent chain depth is what the scene relies on. Changing that should be a separate decision. The level loader's position and rotation copies need the same treatment. A test should confirm that a parked vehicle still ends up with the lot's rotation, and that leaving passengers still end up under the same container as before.